Opening a print file can crash instead of reporting a clean error. When the printer type is TVFS or UserDefined and the local file name cannot be converted, the open throws before the conversion error is reported, so the caller never sees ZCCNVERR. Separately, parsing a section name from an access-name string reads past the end when the value ends in a lone comma or in an incomplete "INF(". In both cases the open should fail gracefully with the proper error, not with an exception.

In the printer-type switch, at_localfn is null when its conversion has failed, and errtype already holds ZCCNVERR. The TVFS and UserDefined branches still pass at_localfn and at_localfn.Length to ychklwpr, so the length access throws before that error reaches the caller. The fix I want is a null check at the top of each of these two branches that breaks out of the switch and skips the routing, leaving the recorded ZCCNVERR to be reported. The None branch also does a lookup with the name, which an existing comment notes. I'm leaving it as it is, with the lookup still made using the null name, and updating the comment so it says exactly that.

The parsing loop over zaacnama runs count up to zaacnaml, but it compares count + 1 for a double comma and count + 1 through count + 3 for "INF(" without checking the length. If the value ends in a single comma or in a partial INF(, those reads go past the end. Rather than restructure the loop, I'll guard each lookahead: count + 1 < zaacnaml before checking the second comma, and count + 3 < zaacnaml before the INF( comparison. Input that is too short then simply doesn't match. The normal ",,INF(name)" string from the caller still parses the same way.

Tests should cover a failed name conversion under TVFS and under UserDefined and confirm ZCCNVERR comes back with no exception thrown. They should also cover access names ending in ",", ",,INF" and ",,IN", which should no longer read past the end, and a complete ",,INF(name)", which should still extract the section name.